In the gift drop panel, the case faction logos and the titles for case, coin and cartridge are not attached to the panels that are meant to hold them. They should be, so that each one appears, hides and animates along with its own section of the drop display.

While configuring `UI_GiftDropPanel`, the code sets `timeDuration` to 3 seconds, adds `CanvasGroup` components to `panelText` and `panelImage`, and adds an `Animator`. It does nothing about where the four case logos (`caseProLogo`, `caseArmyLogo`, `caseRebelsLogo`, `caseMercLogo`) or the `titleCase`, `titleCoin` and `titleCartrige` objects sit in the hierarchy. They are probably not children of their matching panels right now. If so, toggling or fading `panelCase` or one of the `panelText*` panels would leave those elements behind.

I'll reparent each logo under `panelCase` and each title under its matching text panel (`panelTextCase`, `panelTextCoin`, `panelTextCartrige`). I'll pass `false` for worldPositionStays so each element keeps its local layout relative to its new parent instead of keeping its old world position. A short loop over the four logos is enough. This has to run before the `CanvasGroup` and `Animator` setup, because the animation probably drives those panels. A check should confirm that each logo and title is a child of the right panel and moves or hides with it.